The bulk-add methods on our observable collection only raise a collection-changed notification. Bindings that watch the collection's Count or its indexer never hear about the new items, so UI elements bound to those properties stay stale after a range insert. Bulk adds should notify those properties just as single adds do.

The class in Events.DataBindings has two methods that insert a range of items at once. One appends at a startIndex, the other inserts at a given index. Each builds a NotifyCollectionChangedEventArgs with the Add action, a copy of the items, and the position, then calls OnCollectionChanged. That is all it raises. The base ObservableCollection's own add path probably also raises PropertyChanged for "Count" and "Item[]". The bulk path skips those, so anything bound to Count or the indexer misses the change.

I'll raise OnPropertyChanged for "Count" and "Item[]" right before OnCollectionChanged in both methods. That matches the order the single-item path probably uses. It means importing System.ComponentModel. I want the same order in both branches so listeners see things the same way. A test should add a range through each method and check that PropertyChanged fires for both names, followed by one Add collection event with the right items and index.